The incoming/outgoing summary panels on the main form are filled from a background thread that touches WinForms controls directly. This works only because cross-thread checks are disabled, and it can misbehave. The panels should be filled on the UI thread, and the form should still finish loading without waiting on them.

When e-invoice settings are present, Load sets CheckForIllegalCrossThreadCalls to false, fills the grids and draws the chart with chartAnaSayfa. It then starts a new System.Threading.Thread on tblPanelleriGuncelleGelenGiden. That method updates the summary panels, which are controls created on the UI thread, so the work happens off the thread that owns them. Turning off the checks only hides this. It does not make it correct, and the result can be random rendering glitches or exceptions.

I'll queue the method with BeginInvoke wrapped in a ThreadStart delegate. It then runs on the UI thread once Load returns, so the form still shows without waiting, and the call still comes after the chart. I'm not using Invoke, because that would block Load. The cross-thread flag stays as it is for now, and I'll only soften its comment, since other code may still rely on it. That needs a look. A test should confirm that the panels fill after the form opens and that the work runs on the UI thread.